The tutorial decides whether a tap is the expected one by the button's name, and several buttons share a name. Every place on the field has a button called "Btn", and the clear screen's next-stage button is called "Next", like the tutorial's own Next. So a tap on the wrong place, or on the clear screen's Next before its step comes up, can count as the awaited step. Each tutorial button needs a name of its own.

In WireTutorial, the tutorial gets its step buttons from paths: place0 and place1 are f + "/Place0/Btn" and f + "/Place1/Btn", the rock step uses Rock0/Btn, and pazzleClearTutoBtns ends with Clear/Btns/Next. The tutorial probably compares a tapped button with the current step by name. Then every PlaceObject button matches every place step, and the clear screen's Next matches the tutorial's Next. That is how the clear screen's Next can push the first-clear tutorial forward before its turn. I could change the tutorial to compare transforms instead of names. But renaming the buttons is smaller and keeps the name-based check as it is. So each place button takes its place name plus "Btn" (Place0Btn, Place1Btn, Rock0Btn), and the clear button becomes NextStage. I also update the scene-map comment to state this naming rule and why it exists.

T looks objects up by path, so the code that creates these objects must use the new names too. That is probably elsewhere in this file, and it needs a look. Place3, Place4, Place6, Place7, PlaceObjBig and Rock1 should follow the same rule, or the collision comes back later. The tests that tap "Place0/Btn" or "Clear/Btns/Next" need the new paths. A new test should clear the first stage, tap Clear/Btns/NextStage early, and check that the tutorial text stays on the 1000-coin step and the stage label still shows コース 1 EASY 1.